The level-lookup methods of this wrapper (level names for a chartable data, level data names for a level, the parent of a level, and the children of a level) each repeat the same block for checking their cache under the lock. That block declares the result variable, declares an isCached flag, locks, and then tests the flag. Having four copies makes the methods harder to read, and it makes it easy for one copy to drift, for example by dropping the lock. I want the cache check written once and shared by all four, with no change in behaviour, return values or caching rules.

Right now GetLevelDataNamesByLevel, the parent lookup, the children lookup and the level-name lookup for a chartable data each declare an out variable and a bool isCached. Each then takes lock (this) around a TryGetValue on its own dictionary (levels, levelDataNames, parentLevels or childLevels) and branches on !isCached. The writes to these caches take the same lock, so the read has to stay under it. The four blocks differ only in the dictionary, the key and the value type, which is string for parentLevels and string[] for the others.

I plan a private generic helper, TryGetCached<T>, that takes the dictionary, the key and an out T. It locks on this and returns TryGetValue. A generic helper covers both value types with one body. Each call site then becomes a single if with an inline out declaration. I prefer this to switching the caches to ConcurrentDictionary, which the lock-based pattern might suggest. That switch would touch every write site and would change the locking relationship with the native reads. Keeping lock (this) makes the helper take exactly the lock the writers already use.

Edge cases need care because the comments describe behaviour that must survive. When the mode check skips the native read, the variable keeps its default, null is returned, and nothing is cached. With the inline out declaration the variable is still definitely assigned, to default, when the lookup misses, so that null path still works. The parent lookup caches the raw "NULL" placeholder, and the helper passes stored values through untouched. The children lookup returns an empty array for a leaf, and that is unaffected. The code after each branch still reads the same variable name, so nothing else in these methods needs to change.

Tests should pin down four things. A second call for the same key returns the cached instance without going back to the native reader. Mode 1 returns null from the two name-list lookups and leaves their caches empty. The parent of a root level comes back as "NULL", and so does the cached value. A level with no children returns an empty array rather than null.